The zipcode lookup gives each local lineup an id built from "IXTETIX" and a two-digit counter, such as IXTETIX01. The record has only 8 bytes for the id, so the last digit is lost. The client then sees "IXTETIX0" for every local lineup, which breaks the later headend request, since it cannot ask for the right lineup. The ids need to fit the 8-byte field whole and stay distinct, so that the headend lookup works for each local lineup.

Right now the zipcode handler formats the id with String.Format("IXTETIX{0:00}", numMatches). That is 9 characters, because the prefix is seven letters and the counter is zero-padded to two digits. The id field in each 124-byte provider record is 8 bytes wide. The ninth character is dropped, so "IXTETIX01" and "IXTETIX02" both reach the client as "IXTETIX0". The headend tests ask for IXTETIX01 and IXTETIX02, ids a real client could never send back.

I could widen the field or shorten the prefix. The record layout is fixed by the protocol, though, and the prefix probably marks these lineups as local elsewhere, so I'd rather leave both alone. The simplest fix is to drop the padding and format with {0}, which gives "IXTETIX1", "IXTETIX2" and so on. A short comment will explain the 8-byte limit so nobody adds the padding back. The limit to note: this only fits while numMatches stays at 9 or below, because a tenth local match would overflow again. I still need to check that the code that parses the headend parameter accepts the unpadded form and doesn't expect two digits.

For tests, the zipcode test should check that the 8 bytes at the start of the local record read exactly "IXTETIX1". That pins the full id as the client sees it, not just the name and device fields. The headend tests should switch to IXTETIX1 and IXTETIX2, the ids a client actually gets back from the zipcode response.